The NGUI uScript nodes for repositioning a table and for selecting an input have no test coverage in NguiTests. A regression would go unnoticed. One could stack hidden rows or get row spacing wrong. The other could fail to take NGUI selection or fail to give it back. Add tests that pin both behaviours down.

The test class already checks NGUI geometry, for example world corners, but nothing exercises uScriptAct_NGUI_RepositionTable or uScriptAct_NGUI_Set_InputSelected. I'm adding one fact for each and calling Host.Reset first so global state such as UICamera.selectedObject starts clean. For the table, I build three children under a UITable, each with a UIWidget of height 40, and make the middle one inactive. After calling In(table), the two active rows should sit at y = -20 and y = -60. That means each row is centred on its 40-unit slot, the hidden row takes no space, and rows stack downward. Asserting both y values as a single tuple keeps the expectation readable.

For the input, I call In(go, true) on a GameObject carrying a UIInput and expect UICamera.selectedObject to be that same object. Then In(go, false) should clear it to null. That round trip is the behaviour the graph relies on. These are tests only. Whether the nodes already behave this way still needs checking when the tests run.